When a player who has already bought the growth fund opens it from the benefits panel, the cached fund info gets the fund id appended to its list of claimed levels. Every reopen adds another id, so the claimed levels drift from what the server sent. The cached claimed list should stay exactly as the server reported it, however often the panel opens.

In UiGrowthFund, when the fund is bought, the panel builds the list of levels and then calls getList.Add(_fundId) before dispatching EID_Get_FundDetail_Info. This is because the last element of the list sent with event 821 must be the fund id. The existing comment admits this also changes the caller's list. Here that list is the cached GrowthFundInfo.get_list, so each open pollutes the cache with one more id. The fix is to append to a copy, with getList = new List<int>(getList) { _fundId }. The event still gets levels plus the id, and the cache keeps only the levels. I could instead strip the id in the listener or pass a copy from the caller. But the mutation happens here, so copying here keeps the contract in one place.

The test should log in a level-5 owner and stub s2c_get_found_info_response with found_id 151 and get_list [5]. It should also push that response at login through s2c_playerinfo_response, so the client caches it. Then it opens and closes the fund twice, checks that each time the grid has 2 children, and finally asserts get_list is still just [5].